The runtime tests break whenever the reference data is renumbered. They pick the hangar's Heli and Car by fixed reference ids (50 and 60) and compare the current model against 50. The reference ids have now moved, so these tests find no icon, or the wrong one. The tests should name the shipped models and read their ids from the shipped set-up. They should also cover what a new install now does: a first run gives the pilot a default Heli, and Fly from the start menu loads it with its physics set-up. The Heli's main rotor and the Car's nitro flag should be checked too.

The navigation helper `GoTo` takes an `int referenceId` that defaults to 50. It finds the hangar icon whose `modelSetup.referenceId` equals that id and clicks it. Several tests then assert 50 against `app.modelReferenceId`, against `modelAvatar.modelReferenceId` and against a network copy's avatar. The car test passes 60. These numbers belong to one numbering of the reference database. That numbering has changed: the Heli's parts are now 3913 to 3917 where they were 51 to 55. So `Find` probably returns null and `ClickIcon` throws, and every assertion on 50 fails.

I could swap 50 for the Heli's new id, but that breaks again at the next renumbering. The shipped asset already knows the answer. `Resources.Load<ModelSetupData>("data/Model/Heli").referenceId` is the id the hangar itself uses. I'll read it through a small static property on the test class and assert against that everywhere the Heli was meant. For picking in the hangar, a name is steadier than any id. I'll change `GoTo` to take a model name that defaults to "Heli" and match on `modelSetup.modelName`. The car test then passes "Car". If a name is wrong, `Find` still yields null and the test fails at the click. The failure points straight at the name, so I accept that. The same applies if the Resources path ever moves: `Load` returns null and the property throws, which fails loudly, and that is acceptable.

There is also a change in behaviour to pin down. A first run now gives the pilot a default model. The boot test should read the `model_id` state value and look up that configured model's `ref_model_row_id` in `configured_models`. It should equal the Heli's reference id, which shows the current model is a copy of the Heli. A matching ripple probably exists elsewhere. The hangar tests that counted a single icon in My Models will now see the first-run model beside the copy, so their counts go up by one. The start-menu helper that set `model_id` to "50" should take the id from the asset as well.

To cover Fly from a fresh start menu, I'll extend the workbench job rather than add a new boot. After returning to the main menu, `FrameLoop.Reset()` and a fresh `Booted.app` stand in for a new install. Then `ClickStartMenuCurrentScene` runs until the flight state is loaded, with the same 1200-step bound as the other flight loads. The avatar must be the Heli. The core's `CoreWorld.modelSetupData`, parsed as `model_physics_setup_data`, must report a helicopter model type. That proves the physics set-up came from the Resources prefab and not from a missing or empty source.

The Heli's component list now includes its main rotor. The sorted names gain "MainRotor" between "Gyro" and "Pinion 13T". I'll also assert exactly one rotor whose `rotorType` is `EROTOR_TYPE_MAIN`, so a second or wrongly typed rotor fails the test. For the car, I'll parse the same physics set-up JSON and require `flightData.isNitro`. That pins down that the car's set-up reached the core intact, not just its type.

Together, the tests should establish the following. The hangar pick works by name. Every reference-id check follows the shipped asset. A first run leaves a Heli copy as the current model. Flying from a new install loads it with helicopter physics. The Heli has a single main rotor. The car's set-up carries nitro.